Several cash-up problems need fixing. Repairing rows that have a cash-up date but no number restarts numbering at 1, so those rows can reuse numbers that are already taken. When a cash up fails, the error is silently swallowed and the user gets no feedback. The consolidated cash-up report can be started from the wrong cash-up. Float lines on the summary report follow the logged-in user's float setting rather than the setting of the user being cashed up. Numbers must stay unique, failures must be visible and logged, and reports must reflect the right user and cash-up.

fixCashupNumbers walks the distinct DateCashedUp values in date order and gives each one a number, but lastCashUp starts at 1. Its summary says rows that already have numbers are not considered. Any repaired date can therefore take a number that an existing cash-up already uses. I will seed the counter from getNewID() and update the summary to match. I expect getNewID() to return the next number after the highest existing cash-up, but I need to confirm that it reads the same number space and does not reserve anything as a side effect. The cash-up method's bare catch {} leaves result as it was and tells nobody why. I will log the exception with SdlDB.WriteLog under LogType.Cash and show a MessageBox that names the user via SdlCache.GetUserFirstLastName(pUserID), with the exception message. The method still returns result, so callers behave as before.

In the consolidation routine, newCashID is assigned inside the loop. The report afterwards is run with whatever value newCashID holds when the loop ends, which is probably not always the last cash-up that addConsolidatedID actually linked. An iteration that sets newCashID and then skips the link would leave it pointing at an unlinked or invalid ID. runReport finds the consolidated number from that cash-up's link, so it needs a linked ID. I will record lastCashID right after each addConsolidatedID call and pass that. If nothing is linked, lastCashID stays -1, and I still need to check how runReport handles that value.

The summary-report float section compares each user against SdlCache.ActiveUserID, so a manager cashing up another user gets float lines based on the manager's own FloatControl. The comment states this as intended, but it is wrong for this report. I will compare against pUserID and correct the comment.

Tests should cover these cases. Repaired numbers must come after the existing maximum. A forced failure must produce a log entry and a false result. The consolidated report must run from the last linked cash-up. Float lines must appear or disappear according to the FloatControl of the user being cashed up.